Across the FinancialEntities and MYOBEntities code, catch blocks log exceptions by calling ToString() on values that are already strings, such as ex.Message and ex.StackTrace. XML attribute values and InnerText reads do the same. The calls add nothing, clutter every error handler and get flagged by code analysis. I want this noise gone everywhere without changing what gets logged or returned, so the error handling reads cleanly and consistently.

Each catch block in this file calls CommonUtilities.WriteErrorLog twice, once with ex.Message.ToString() and once with ex.StackTrace.ToString(). It then either returns false or falls through. Message and StackTrace are both string properties, so ToString() just returns the same instance. The same pattern shows up in sibling files: BriveVel.CommonUtilities calls, exCreateItem handlers, and XmlNode Attributes[...].Value and InnerText reads, which are also already strings.

I'll drop the ToString() calls and pass the properties directly, leaving the control flow in each catch alone. The return false, return string.Empty and fall-through paths stay exactly as they are. One edge case is real. StackTrace can be null for an exception that was never thrown, and calling ToString() on null would itself throw inside the catch. Passing it directly hands WriteErrorLog a null instead. Since these exceptions are all caught after being thrown, StackTrace should probably be populated. I still need to check that WriteErrorLog tolerates a null argument. Concatenations like Attributes["statusMessage"].Value + "\n" behave the same either way.

I'm not restructuring logging into a single helper here. This pass is mechanical, and keeping it that way keeps the review small. A test would force an exception through one of the boolean-returning methods and assert two things: it still returns false, and the log receives the message and then the stack trace, the same text as before.